In LoginView, the test helpers TestGetAccount, TestSetAccountSecret and TestLogin each start a coroutine whose name, hh, hh1 or hh2, says nothing about what it does. Anyone reading the login flow or a stack trace has to open each one to find out. The coroutines should have names that describe their behaviour, with no change to what they do.

Each of the three public Test methods in LoginView calls StartCoroutine on a private IEnumerator. Each coroutine waits two seconds with WaitForSeconds, builds a Dictionary<string, object>, and presumably hands it to the callback it was given. The names hh, hh1 and hh2 are unclear, and only their order tells them apart. I will rename them to GetAccountAfterDelay, SetAccountSecretAfterDelay and LoginAfterDelay. Each name says which call it fakes and that it waits first, which is the one thing that sets these coroutines apart from a direct call. The public TestGetAccount, TestSetAccountSecret and TestLogin keep their names and signatures, so callers are unaffected. I am also keeping the existing parameter spellings such as GetAccounIDDone, so the change stays a pure rename.

The coroutines are private and started by passing the IEnumerator directly, not by a string name. That means the only references are the three StartCoroutine calls next to them, and the compiler will catch any I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls that use "hh", because those would break silently. There is nothing new to test. Calling each Test method should still fire its callback about two seconds later with the same dictionary contents as before.